Swapping two setpoints in the collection does not mark the collection as changed. A swap reorders setpoints and exchanges their command suffixes, but a following save can treat the collection as unchanged and drop the new order. A swap should count as a pending change, as a move already does.

SwapSetpoints ends by calling UpdateStart and UpdateEnd with the two setpoints and then SwapCommandSuffixes, which changes the collection's structure much like MoveSetpoint does. But it never sets the collection-level m_isDirty flag. SaveImpl's summary says it clears only the collection-level flag set by MoveSetpoint, so that flag is probably what save and dirty checks use to notice reordering. Because a swap never raises it, the reorder can go unsaved unless some setpoint's own flag happens to be set. Nothing I can see suggests the two setpoints mark themselves dirty for this.

The fix is to set m_isDirty = true at the end of SwapSetpoints, after the suffixes are swapped, which is what MoveSetpoint does. I'll also update the SaveImpl doc comment to name SwapSetpoints. I'm not pushing dirtiness onto each setpoint, because the comment says their flags are theirs to manage. A test should swap two setpoints on a clean collection, check that it reports dirty, and check that saving clears the flag.